The supersede/backup listing queries return the plate weight column BOB_WGT as formatted text, not as a number. Consumers then get strings like "12.345", which sort and sum as text and need parsing before any arithmetic. The weight should come back as a numeric value rounded to three decimals. Separately, the path to the SinglePlateHandle.exe helper is hard-coded to a fixed D: drive location in several controllers. Any deployment that installs the tool elsewhere fails to launch it. The helper's location should be configurable per deployment through the application's configuration.

Two listing methods in this controller build nearly identical SELECTs. One reads SUPERSEDE_BACKUPS and the other reads SUPERSEDE_BACKUPS_copy2. Both compute BOB_WGT from BOI_ORD_LEN * BOI_ORD_WID * BOI_ORD_THK * 7.85 / 1000000000 and wrap it in TO_CHAR with the mask 'FM9999999990.000'. So the DataTable column arrives as a string. That is fine for display, but it defeats numeric sorting, totals and any typed handling downstream. The mask's fixed width also means very large values would overflow into '#' rather than a number.

I'll replace TO_CHAR with ROUND(..., 3). This keeps the three-decimal precision the mask expressed and lets Oracle return a NUMBER, so the column becomes decimal in the DataTable. I'm not formatting on the C# side, because the weight should stay numeric all the way to whatever consumes it.

One visible difference is that trailing zeros are no longer guaranteed. 12.5 comes back as 12.5, not "12.500". If a grid or export relies on the fixed format, it may need a display format. Code that reads BOB_WGT as a string, or parses it, probably still works through ToString, but I should check callers that cast the cell value directly to string. A NULL in any dimension yields NULL in both forms, so null handling stays the same. I'll change both queries together so the two tables behave the same way.

The other issue is the hard-coded @"D:\Program\SurplusMaterial\SinglePlateHandle.exe" used to start a Process with the plate number argument. The same literal appears in two places in a sibling controller. I'll read it from ConfigurationManager.AppSettings["SinglePlateHandle"] at every call site so all three use one key. Each site must agree on the exact key name. A constant would only move the literal; the point is per-deployment control.

The config file needs a SinglePlateHandle entry in appSettings, and every environment has to add it. If the key is missing, AppSettings returns null and Process.Start fails with an exception instead of running the tool. The surrounding code loops on !HasExited, so the missing setting surfaces as an error at start and not as a hang. I may want a clearer error message for that case.

For testing, the BOB_WGT column's DataType should be numeric, and known dimensions should give the expected value to three decimals, with rounding checked at the half boundary. For the process launch, a configured path should be the one used, and I should see what happens when the key is absent.